The news fragment is hard to read and collects compiler warnings. Its broadcast receiver has a meaningless name. Local variables have one-letter names. There are unused using aliases, an unused application-info variable, and an intent extra that is read and then thrown away. A stale comment points at that unused extra. I want the fragment tidied so each name says what it holds and nothing dead is left. Behaviour must stay exactly the same: cached feeds, live streams and late-arriving ads should appear as they do today. The same tidy-up is going through the other fragments and activities.

Today the fragment creates a nested BroadcastReceiver called BReceiver in OnCreate, stores it in a field named bReceiver and registers it on the activity for the "ADS_LOADED" action. When that broadcast arrives, OnReceive checks that both the ads manager and the adapter exist and calls InsertAds on the adapter. Before that it reads an int "position" extra into a local that nothing uses, and the comment even admits the value is never used. The name BReceiver says nothing about what the receiver listens for, so I will call it AdsLoadedReceiver and the field adsLoadedReceiver. Another fragment has its own nested BReceiver and gets the same rename. Both classes are nested, so the two renames do not collide.

The dead code goes. I drop the position read and shorten the comment to what still holds. The installed-app check calls GetApplicationInfo only for its side effect of throwing when the package is missing, so the unused info variable can go and the call can stand alone. The try/catch stays as it is and still returns true or false in the same way. The using aliases AWidget, NON and AlertController look unused in this file. Before I remove them I still need to search the file to confirm none of them is referenced, because a leftover reference would break the build.

In the load path, the cached list is named f and the live-stream loop builds an item named i. I will rename them to cachedFeeds and liveItem. The loop still sets Id, ImageUrl, Title, Content "LIVE" and PublishDate, and still inserts each item at index 0. The rest of that path, including the savedInstanceState check that resets the adapter, stays as it is.

SetAdapter copies the feeds into a new List<Java.Lang.Object> through Cast<Java.Lang.Object>(). If FeedItem derives from Java.Lang.Object, IEnumerable covariance lets the list constructor take List<FeedItem> directly, so the Cast call is noise. The adapter holding these items suggests that is true, but I need to confirm the base type. If FeedItem is not a Java.Lang.Object, dropping Cast turns into a compile error rather than a silent change, so the compiler will catch it. The copy still makes a separate list, so inserting ads still never touches the caller's list, and the existing comment stays correct.

I considered doing more here: moving the receiver to the application context like the other fragment does, or finally using the position extra. Both would change behaviour, and this pass is meant to be behaviour-neutral. Registration therefore stays on Activity, with the same action string. Whether that registration is paired with an unregister somewhere is worth a separate look, but that is not part of this change.

There is no logic to test here, so verification comes down to four things. The project must build with fewer warnings. Cached feeds must still show while the refresh spinner runs. Live streams must still appear at the top of the list. After the list is showing, an "ADS_LOADED" broadcast must still put ads into the existing adapter. If there is a way to send that broadcast in a test, it should pin down that InsertAds is still reached when both the ads manager and the adapter exist, and that nothing happens when either is missing.